Looking up a staged sale by its transport key always gives back nothing: the reporting helper's Execute returns null. The card flow needs it to return the gateway's transaction details for that key. It also needs to record the reporting address and the payment token, so a sale can be found when the terminal's answer is lost.

Right now Execute returns default, and SetTransportInformation is empty. So a caller gets null, and _transportUrl and _validationKey are never set. The fix reads the merchant name, site id and key from VellaNiaConfiguration.Instance. It resolves the reporting endpoint from the host's endpoint configuration under Resources.EndpointReportConfigurationName, and stores it in endPoint so the transport URL can come from it. Then it opens a MustangReportingSoapClient on httpBinding, or a new BasicHttpBinding when httpBinding is unset, calls DetailsByTransportKey with _transportKey, records the information and returns the result. This matches how the other helpers build their clients. I re-resolve endPoint on every call instead of keeping an injected one, because SetTransportInformation reads endPoint.Uri.

The token sits deep in the result: PaymentDetails.PaymentDetail.Token. Any level can be missing when the sale has no payment yet, so I use null-conditional access and let _validationKey be null in that case.

This needs two new usings, one for Properties and one for Configuration. A test should check that a known transport key returns the gateway's details, and that the URL and token get set.